The daily reward check looks only at the day of the month, so a last claim made exactly a month or a year ago on the same day never counts as a new day. Separately, the arcade and adventure ad watch counts never reach the online player statistics, so they go unrecorded. Both should work correctly.

The daily reward check currently compares _serverDate.Day with _dailyRewardTime.Day. That is only the day-of-month number. A claim from the same date a month or a year earlier looks like "today", so the popup never opens. Comparing full dates fixes this. _dailyRewardTime is recorded from local time (the tests set it from DateTime.Now), while the server date probably arrives in UTC. So I convert the server date with ToLocalTime before taking .Date, rather than switching everything to UTC. The _hasTimeSpammed guard stays as it is. A test should set the last claim to one year earlier and expect _activateDailyReward to be true.

In SyncOnlineUserStatistics, the statistic mapping only special-cases "arcade_score" and otherwise reads from _worldData. I extend that chain so "adventure_ad" takes _advAdCount and "arcade_ad" takes _arcAdCount. The counters need resetting after a successful upload; the account test expects _arcAdCount back at 0 and the server "arcade_ad" at 1 after linking. That reset lives in the upload callback or elsewhere and still needs a look.